The explosion code passes its `layerMask` to `Physics.OverlapSphere` and `Physics.Linecast` through explicit `(int)` casts. Those casts do nothing, and the same kind of cast clutter shows up elsewhere. The calls should read plainly, and the explosion must behave exactly as it does now.

The coroutine waits one frame. It then gathers colliders within `explosionRadius` using `Physics.OverlapSphere`, with `(int)layerMask` and trigger colliders ignored. It skips its own transform and any collider whose centre has a masked collider between it and the blast, checked with `Physics.Linecast` using the same cast. `layerMask` is probably a `LayerMask`, which converts implicitly to int, so the cast only adds noise and suggests a conversion is needed. I'll drop the cast in both calls rather than store an int copy of the mask, which would add state to no purpose.

The edge case is a changed declared type. If `layerMask` is something without an implicit conversion, the calls stop compiling, so I need to check its declaration. The same cleanup applies to redundant casts in the other scripts. The reference-comparison cast in the weapon panel deserves a look, since removing it lets an overloaded `==` apply. A test should confirm that the same colliders are hit and take the same falloff damage as before.